When the enemy's punch lands on the player, the grunt ("quejido") it spawns disappears on the very next frame. It should stay on screen for a while so the hit can be seen and heard, and that should be checked by the enemy-power test.

In the enemy-power test, the enemy's punch is driven by a static boolean field, cpuño, on the controller, which the test reaches through reflection. Setting it spawns "quejido(Clone)". Today the grunt probably lives only while the punch flag is on, so it vanishes as soon as cpuño goes back to false. The grunt should instead stay until the next hit is due, because it is what sets the time to that hit. The fix probably belongs in the grunt's lifetime handling in the controller or the grunt script, which I still need to look at.

The test should first wait so the fight settles. Then it sets cpuño to true for one frame, finds the clone, clears the flag and runs one more frame. It should assert with Engine.IsLive that the grunt is still alive. Afterwards it waits again so the rest of the test starts from a calm state, covering, being shot and falling.